Posting annotations to the two annotation-import endpoints with a plain JSON body (application/json) fails before the import logic runs. Only multipart uploads get through. Both endpoints should accept either a file upload or a raw JSON body, so API clients that send JSON directly can import annotations.

Both import actions, ImportAnnotationsByStructure and the one further down in the same controller, decide where the body comes from by checking Request.Form?.Files?.Count > 0. Reading Request.Form on a request that is not a form content type throws an InvalidOperationException in ASP.NET Core, and the null-conditional does not help with that. So a JSON request never reaches the fallback that reads the raw body. The fix is to test Request.HasFormContentType first and short-circuit, so the form is only touched when it exists. Catching the exception or reading Form in a try would hide other faults, so I won't do that.

A test should send an application/json body to both endpoints and confirm the request gets past body parsing. The expected message is the module licence refusal, "The module 'CellCount' is expired or not licensed.", which shows the JSON was read. import_all_annotations_raw returns that as an error field. import_annotations_by_structure lets it through as a 500, so that test calls the controller directly to assert the exception message. Multipart uploads should keep working unchanged.